When two tiles with the same id are clicked one after the other, a merged tile appears in their parent, but both original tiles stay on the board and the first one stays selected. A merge should replace the pair with the merged tile and leave nothing selected.

Right now, when the second click lands on a tile whose myid equals the one held in AppController.firstCar, NewTileForTwo_Fun instantiates tiles2 at this object's position and parents it under mythisObj's parent. That is all it does. The two source tiles survive, and firstCar still points at the first tile. A later click can then be compared against a tile that should already be gone. The fix belongs in NewTileForTwo_Fun itself, since that is the only place a merge happens. After parenting the clone, it should destroy firstCar and mythisObj and set firstCar to null. I'm not adding separate cleanup at the call site because the different-id branch has to keep both tiles and only restart their animators.

Two points need care. Destroy takes effect at the end of the frame, so nothing after the call should use the destroyed objects. The clone is also parented before the destroys, so losing mythisObj does not affect where the clone goes. Once the two sources are gone, the merged tile probably sits at a lower child index, so the merge test should look for "MergedTile(Clone)" at the new index. It should also assert that neither source tile is shown and that firstCar is null.